Preview frames, demux output and export work folders always land in the system temp folder or the output folder. The temp and authoring folders set in the program preferences are ignored. Users who point these at a roomier or faster disk expect every intermediate file to go there.

Right now the preview frame grab builds its PNG path from Path.GetTempPath(), so the frame goes to the system temp folder whatever the user chose. The demux in the conversion code and the export Cut work folder do the same. The main export work folder sits under Settings.OutputFolder. ProgramPreferences already has TempFolder, AuthoringFolder and TempAuthoringFolder, but nothing reads them here. So I am adding one helper in Settings, WorkFolder(preference, otherwise). It returns the preferred folder and creates it if missing, because a configured folder may not exist yet. When the preference is empty it falls back to the given folder, and to the temp path if none is given.

Putting this in one place keeps every caller consistent. That beats an inline check plus a Directory.CreateDirectory at each site. The preview takes TempFolder. Demux takes TempFolder. Cut takes TempAuthoringFolder. The export work folder takes AuthoringFolder and falls back to OutputFolder. A test should set all three preferences, then check that the export work folder, the demux .ts and the preview frame path start with the matching folder. It should also check that the temp authoring folder is left empty after the export.